The logbooks (the screens behind 026 LogbookOverview) are meant to be open to every user group except the display-only one. Today the maker's maintenance group (NORVATECMaintenance) and the calibration group are locked out. Both need to reach the logbooks, and a test should guard the full set of groups allowed in.

LogbookOverview grants access through Administrator, Manufacturer, MeterTechnician, Meterpersonal and OperatorComAccess. In the user-to-role table, NORVATECMaintenance currently holds Everybody, Owner, Manager, Norvatec, Expert and ServiceLevel3. Calibration holds Everybody, Owner, Calibrator and Expert. Neither group has any of the logbook roles, so UserRoles.IsAccessGranted refuses both. I could widen the 026 grant list with Norvatec or Calibrator instead. But that list describes the screen, and the gap is in what those two groups are. So I give NORVATECMaintenance the Manufacturer role, which fits the maker's own maintenance, and give Calibration MeterTechnician. Both roles probably gate other screens as well. I still need to check every place they are used, so that these groups don't quietly gain functions they shouldn't have.

The test should check the whole picture, not just the two groups I fix. It will run every Users value through IsAccessGranted with the logbook roles and assert the exact ordered result: Operator, Maintenance, ServiceTechnician, AnyOwner, NORVATECMaintenance, Calibration, NXT_TMS and SERVICE, with the display group left out. I'll apply Distinct to the enum values in case some names share a value. The class summary should also mention logbooks.